Several actions in the Core entity controller that create, edit or delete records accept requests without checking that they came from the site's own pages. DeleteAjax even answers plain GET requests. Those actions should only accept verified form posts, consistent with the other Core controllers.

Today Create and Edit are limited to POST but never check a request verification token. DeleteAjax has no verb restriction at all, so any GET to it removes an Entity. I want each of these to require POST plus a valid anti-forgery token. I am applying the standard MVC attribute per action rather than as a global filter. A global filter would reject every POST in the site whose view or script does not yet send a token. Per-action keeps this scoped and matches the district, province, region and country controllers.

The callers must change with it. The Create and Edit views probably need Html.AntiForgeryToken() inside their forms. The script that calls DeleteAjax has to switch to POST and send __RequestVerificationToken in the body; I still need to look at that script. Tests should confirm three things: a GET to DeleteAjax is refused, a POST without a token is rejected, and a valid tokened POST still works.